When a mini-game ends, its result stars are shown by a view that lives inside the mini-game scene. That scene's root is then removed, so the score disappears along with it and the player never gets to see how they did. The result needs to appear in the main menu as three stars and stay there after the mini-game closes. The test-built main menu scene should give access to these stars, so tests can check the score after the mini-game root is gone.

At the moment, the BuildMainMenu helper builds the main menu with MainMenuRoot, the stables, the horse-for-tokens button, the mini-game option buttons, the girl and, last, StableControlView. Nothing in it shows a mini-game result. In the test mini-game scene, BaseMiniGameResultView sits under the mini-game root and holds three star images in its "_stars" field. The mini-game context mediates it. When End is pressed, RemoveRootSignal destroys that root, and the stars go with it.

My fix is to move the result view into the main menu. The MainMenu context will bind BaseMiniGameResultView to BaseMiniGameResultMediator, and MiniGameContext will stop doing so. I considered keeping the mini-game root alive until the player has seen the stars, but that would tangle scene teardown with UI timing. In BuildMainMenu, I add an active "Result" child of root with Star0 to Star2 images. I put the result view on it, set "_stars" through EngineHost.SetField, and expose the images as MainMenuScene.Stars. I place it before the girl and StableControlView so that StableControlView stays last, and I update the doc comments to match. Because it is active and under the root, it is probably registered with the main menu context during the build.

The tests should end a mini-game, run a couple of frames, assert that no MiniGameRoot remains, and check that the main menu Stars show the full score. Half-score endings should show the matching fill. I still need to check how the result signal reaches the main menu context across contexts.